In the employee assignment list of a contract, the update model sent to the API sits in a local called cAIOM, an abbreviation whose meaning is unclear. Give it a descriptive name so the save path reads clearly, with no change in behaviour.

The save routine in Contract_Assignment_ListEmployee builds a ContractAssignmentUpdateModel only when addedEmployeeList or deletedEmployeeList is non-null. It fills contractAssignmentList_Add and contractAssignmentList_Delete and sends the model with PutAsJsonAsync to ContractAssignment/PutAsList. The local holding it is named cAIOM. The letters do not match the type name, so a reader has to look up the declaration to know what the variable is. I will name it contractAssignmentUpdateModel, after its type. That follows the same cleanup in the payment plan tab, where gcSettinglist becomes gridColumnSettingList.

This is a rename inside one method and nothing else. The null guard stays as it is, and so do the property assignments, the authenticated client call, the endpoint and the NoSave handling after it. The name has to change in all four places it is used so the method still compiles. No existing test should need to change. If any test covers this path, it should still check that a single PUT to PutAsList carries both lists unchanged.